The business classes behind the declaration sheets no longer follow the method naming convention the rest of the application expects. In this class, the hooks for binding a sheet, reacting to a cell edit, validating, recomputing totals on F6, clearing and refreshing have been given descriptive names. The code that drives the sheets probably looks these hooks up by their conventional names (AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0, Refresh_0). If it cannot find them, row hiding, totals and error marking stop happening. Please bring this class back in line with that convention, without changing behaviour.

Right now this class exposes HideUnusedRowsByPeriod, HandleCellChange, ValidateSheetData, RefreshTotalsOnF6, ClearSheetData and RefreshSheet. Their bodies look fine. HideUnusedRowsByPeriod hides the table outside the 12/2023–2026 window. ValidateSheetData skips the table 3 checks and per-code totals outside that same window. RefreshTotalsOnF6 recomputes only when F6 was pressed and returns true either way. The trouble is the names, not the logic. The sibling business classes being brought back in the same pass all use AutoBindData_0, CellChange_0, Validate_0 and UpdateFormula_0. Their comments refer to ClearData_0 and Refresh_0 as well. So the host side probably resolves these entry points by name, most likely through reflection, since nothing else would explain such a uniform "_0" suffix. With descriptive names, that lookup probably finds nothing, and the hooks silently never run.

I could add the conventional names as thin wrappers that forward to the descriptive methods, and keep both sets. I would rather rename outright. Two public methods per hook doubles the surface and invites someone to call the wrong one. If the host lookup is by name alone, a duplicate could also confuse it. The other classes are being renamed the same way, and consistency across the sheet classes matters more than the nicer names. Signatures stay exactly as they are: same parameter lists and return types. Any lookup that also matches on parameter types keeps working. isValidDuLieuTK keeps its name. It only needs its internal call switched to Validate_0, and its doc comment updated to name Validate_0.

Comments that mention the old names have to follow. The period-window comment in the validation method says it uses the same window as the binding method, so it should now say AutoBindData_0. Otherwise the next reader would look for a method that no longer exists. I also want to drop the using directives for TAX.HTKK.Utilities.Constants and TAX.HTKK.Utilities.Properties. Nothing in this class appears to need them. I still need a clean compile to confirm that no constant or resource reference is hiding in the parts of the file I am not editing.

For edge cases, the lookup is probably per class, not through a shared interface. One sibling's AutoBindData_0 takes an extra HTKKHeaderInfo parameter, so the convention is a name and not a fixed signature. I should still check how the caller binds these methods. If it passes a particular argument list, this class's AutoBindData_0 must accept exactly SheetView, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo and HTKKPeriodInfo. That is what it has today. I also need to search the project for direct callers of the old descriptive names, such as forms or tests, because those will break on compile and must move to the new names.

Behaviour must not drift. The row-hiding window and the validation window have to stay identical, since the comments tie them together. Skipping validation outside the window is what keeps hidden rows from raising errors. UpdateFormula_0 must keep returning true whether or not F6 was the key. isValidDuLieuTK must keep returning true after validation completes, with errors reported through pink cells and the tab colour.

A test should pin down the contract the host depends on. It can resolve each of the six conventional names on this class by reflection, with the expected parameter types, and assert that each is found and public. It should also check that none of the old descriptive names remain, so a wrapper cannot creep back in. A smoke test through the host would be better: bind a period such as 11/2023 and confirm the table is hidden, then bind 12/2023 and confirm it is shown. Then call isValidDuLieuTK in each case and confirm it returns true and marks errors only inside the window.